The wrapper's native flag structs store booleans as bytes, and every file writes and compares them with bare 1 and 0 literals, often with (byte) casts. In the decode configuration, BlackClamp and DigitalOffset are read with awkward checks like (x == 1) == true. The native convention for "true" should be defined once and used everywhere so these conversions read clearly and stay consistent. Behaviour and the native layout must not change.

In the decoding config, the BlackClamp and DigitalOffset getters compare the flag byte to 1 and then redundantly compare the result to true. BlackLeveling writes (byte)1 or (byte)0 after its check that black subtract needs BlackClamp.On. The same pattern repeats in the other flag structs: sharpness heat map output, GPS date flags, crop and scale switches, warning masks, the allocator's mUsesNativeMemory, and doRawBlackSubtract and doBlackClamp. Nothing names the native convention that only 1 means true. I want a single pair of byte constants, kTrue and kFalse, on CInterface.CFunctions, and every one of these sites should use them.

They have to be const byte so that ternaries like clamp == BlackClamp.On ? kTrue : kFalse type-check without casts and assign straight into the byte fields. I am keeping the reads as equality with kTrue rather than "!= kFalse". The existing comments say any other nonzero value reads as false, and this change must not alter that. The Black subtract exception stays as it is. Some files use kTrue unqualified, so I need to check that each one can reach CFunctions' members, probably through inheritance or a using static. Tests should round-trip BlackLeveling into the BlackClamp and DigitalOffset getters. They should also confirm that a raw byte of 2 still reads as Off or Keep, and that the written values are exactly 1 and 0.